Pausing the game mutes all sound, but only the in-menu play button brings it back. If the player resumes by pressing Escape, restarts the level, or goes home from the pause menu, time starts again and the game stays silent, even in the next scene. Every way out of the pause menu should restore the player's saved sound-slider volume.

Right now pauseBt sets timeScale to 0 and mutes global volume, and its doc comment says only playBt brings the volume back. The other exits reset Time.timeScale to 1 and stop there: the Escape branch in Update when pauseCanvas is enabled, restartBt, and homeBt. AudioListener.volume is global and, like timeScale, carries over scene loads, so reloading "main" or loading "Splash" does not undo the mute. I assume playBt restores from the "soundslider" PlayerPrefs key. It is worth confirming that, so the other three exits match it and do not hard-code 1.

I'll set AudioListener.volume from PlayerPrefs.GetFloat("soundslider") right next to each existing timeScale reset. I'd like one shared resume helper, but each site already sets timeScale inline, so I'll keep the change small. restartBt also runs outside the pause menu, and there the assignment just rewrites the current slider value, which does no harm. In homeBt and restartBt the volume must be restored before the load. The pauseBt comment needs to list all the ways volume is restored, and the restartBt, homeBt and Escape comments need to mention the volume too. In the tests I'll store a slider value that is neither 0 nor 1, such as 0.4, before playing. Then for Escape, restart and home I'll assert timeScale and volume together, so a hard-coded 1 or a left-over mute both fail.